The tutorial toggle on the new-game screen always starts checked, whatever the player chose before. It should show the player's saved tutorial preference, so someone who turned the tutorial off sees it off on their next new game. The screen is also localized, so this should hold in any language.

The scene builder creates TutorialToggle and forces isOn to true, and that baked value is what shows on the new-game screen. The toggle calls SetTutorialFlag on the GameLogic prefab asset. As the nearby comment says, that flag lives in PlayerPrefs, so a player's choice persists. But the scene still shows the hardcoded checked state, which contradicts the saved setting.

I'd rather not bake any value at build time. The view's localization/refresh code, which already sets the description and button texts, can set TutorialToggle.isOn from GameLogic.Instance.IsShowingTutorial, so the screen reflects the stored preference each time it refreshes. I should check whether assigning isOn there fires the toggle's callback, and whether that write-back is harmless. A test should go back from options, click NewGameButton, then NextButton, and assert the toggle is off when the tutorial preference is off.